The comments on the bank statement import describe the non-CSV input only as a "line-tagged format". Readers can't tell that this is QIF, so it is hard to find the specification or match it to files users export from their banks. The comments should name the format plainly.

The import routine sends a file name ending in ".csv" to the CSV reader. Any other file it reads line by line. The first character of each line is a field code, a "!" line sets ImportType, and a "^" line closes a record, which is then added to the table as a BankPaymentRow. That is QIF. The summary comment and the comment above the row being built both call it a "line-tagged format" or "line-tagged record", which hides the name anyone maintaining this would search for.

I'll only reword the two comments to say QIF and keep the rest of each sentence as it is. The remarks about the "!" and "^" lines stay, since they still help a reader who doesn't know QIF. No behaviour changes and nothing else has to move. The CSV branch already names its own format, so it needs no edit. There is nothing for a test to pin down.